When an element quantity that carries child quantities is transferred, the property nesting level ends up forced to -1 rather than the value it had before. The closing check after the children then never fires, so the parent's property block isn't closed correctly. The level should come back to what it was before the children.

Today TransferData sets ts.nestingProperty to 0 before looping over hasQuantities. That way each child entity transfers as if it were top level and opens its own property block. Once the loop ends, the code sets the level to -1. A comment says this is done so the closing check further down does not fire for the parent. The result is that the nesting state the parent was entered with is lost. Anything that relies on it afterwards, including the closing logic for this element or for an enclosing one, sees a bogus value.

The smallest correct fix is to capture ts.nestingProperty into a local before zeroing it and assign it back after the loop. Hard-coding any other constant would just move the problem. Zeroing for the children stays as it is. The stale comment needs updating to say the level is restored. The restore runs only when hasQuantities is non-null, which is also the only case where the value changes. A test should give the transfer a nonzero starting nesting level and check that it is unchanged after a quantity with children is transferred. It should also check that the parent's block is closed.